The methods that replay a stored shuffle order onto an array or list contain redundant steps. They copy the stored index into temporaries and then write the same value back into the order. This makes the code harder to read. Simplify it and keep the resulting order identical.

In both replay loops, the one over arrToRandomize and the one over listToRandomize, each iteration reads lastOrder[t] into a local (saveIndex or curStoreOrder). It copies that into r and then assigns r back to lastOrder[t]. The write-back stores the value that was just read, so lastOrder never changes and the two temporaries add nothing. The likely cause is that the loop body was copied from a shuffle routine that picks a random index and records it. In the replay version that recording step became a no-op. The fix is to read r straight from lastOrder[t] and leave the swap of element t with element r as it is.

I keep the swap order and the loop bounds the same, so the sequence of swaps is unchanged, including the cases where r equals t. A test should record an order with the shuffle and replay it onto a copy. It should check that the result matches element for element for both the array and the list overloads, and that lastOrder itself is not modified.